The vacuum/cleaning collider scene misbehaves. Its dust particle effect on interaction never seems to play. When the cloth and the vacuum finish their work, the script tries to remove a room-cleaner-specific drag component. Dragging is now handled by the shared drag behaviour used across scenes. This collider should play its particles properly and stop dragging through the shared component, matching the other cleaning scripts.

Right now the coroutine in Vacume_Collider calls ralsanix.elnerex.click() and then calls ralsanix.elnerex.particles_1() directly. Room_Cleaning and RoomCleaner_Collider now wrap particles_1 and particles_2 in StartCoroutine. That tells me particles_1 is an IEnumerator, and a bare call only builds the enumerator without running any of it. So the effect silently does nothing here. I'll wrap it in StartCoroutine on this MonoBehaviour, the same way the sibling scripts do. It is started as a separate coroutine, not yielded on, so the existing 0.1-second wait after it keeps its current timing.

The other issue is the component type. In the "Cloth_t" branch, once count reaches at least 5, the code destroys DragRoomCleaner on "Cloth_t". In the other branch, at count == 2, it destroys DragRoomCleaner on gameObject itself. Room_Cleaning now adds Drag to "Cloth_t", and the other colliders destroy Drag. If I left DragRoomCleaner here, GetComponent would return null and the object would stay draggable while iTween moves it off-screen. I'm only changing the type and leaving the counters and tween targets alone. I still need to check the project for any remaining DragRoomCleaner references. A test should check that the finished cloth and vacuum lose their Drag component and that the particle effect actually plays.